A templated stack layout can end up showing the wrong content when its items source is replaced quickly, or when XAML sets the cell size after the source. Items from the replaced source can linger, or rows can keep a stale height. It should hold exactly one row per item of the latest source, each row as tall as the current cell size.

The test waits about half a second after setting the source, so `TemplatedStackLayout` probably adds its cells to the inner `Grid` after a delay rather than straight away. If so, a source set while an earlier one is still pending would let both runs append, and the grid would mix "a", "b", "c" with "d", "e". Rows created before `CellSize` is set, as XAML does when the source comes first, would keep the old height. I want a pending run to be dropped once a newer source replaces it. I also want a size change to reach rows that already exist, not only rows created later. That seems better than building cells immediately, because the deferred build probably exists for a reason I still need to check.

The test should pin down that the children's binding contexts are exactly "d", "e", in that order. It should also check that every row definition is 48 tall. That row check alone passes on an empty grid, so the children assertion carries the count.